Battle results have no tests pinning down how they pay out. Gold per kill versus per enemy, the win bonus, the reward multiplier and its rounding, story progress, undoing a result, and restarted battles should all be covered, so that later changes cannot quietly alter a player's gold or progress. Tests also leak time-scale limits between runs. The DeathMatch spawn check also passes as soon as two units appear, so it does not catch extra spawns afterwards. It should confirm the count settles at exactly two.

The teardown already resets several statics: registered RPG objects, the damage and block events, the time scale, and the customizator's human. It does not touch the limit list kept by `DZTimeScale.TimeScaleManager`. A test that pushes a limit can therefore leave `Time.timeScale` constrained for the next test, and resetting `Time.timeScale` to 1 alone probably does not undo that. I will clear `_limits` through reflection, the same way `_registeredRpgGOs` is cleared, before the time scale is reset.

The DeathMatch test uses `RunUntil(() => Spawned().Length == 2, 300)`. That returns on the first frame where exactly two units exist, so a spawner that keeps adding enemies past the limit would still pass. I will run a fixed 150 frames and then assert the count equals 2. That checks the settled state rather than a moment it passes through. The risk is that 150 frames may not be enough on a slow spawn path. That is worth watching, but the old budget was 300, and 150 should comfortably cover spawning two units.

For the result rules I want a theory over `BattleResultHandler.AllGoldForResult`. The cases cover:
- paying per frag (20 × 3 = 60);
- paying for all enemies instead of kills, which gives 100 with a six-slot battle, presumably five enemies at 20 each;
- a pure win bonus doubled by the multiplier (100);
- a mixed case, 7 + 10 scaled by 1.5, where the expected 25 pins down that the fractional part is dropped rather than rounded up.

I am inferring these meanings from the handler's constructor arguments and properties, so the expected values are the main spec here.

A second fact covers state changes, starting from a save with 10 gold and progress 3. A win pays 50 and moves progress to 4. Calling `Reverse` twice must restore exactly 10 and 3, so reversing is not applied twice. Executing the win again must still leave only one `Story_Win_` analytics event. Then a handler built with `restarted: true` must ignore a loss entirely. A following win should add gold (60 to 110) but leave progress at 4, probably because a restarted story battle must not advance the story again. I will check that reading against the handler while writing it.